The screen reader mode view no longer builds against the updated shared APIs. The controller's capability-detail call and the region-selection options it uses changed shape. The view should compile again and keep the same behaviour: fix card refresh and hiding the owner window while picking a caption region.

The view still calls `Controller().CapabilityDetail` with the named argument `recheck: false`. The controller's parameter is now called `refresh`, so the named call fails. I keep the value `false`, because `RefreshFixCard` only wants the cached result and should not trigger a new check. I rename the argument rather than switch to a positional call, since the name documents intent at the call site. I should confirm that `refresh: false` means the same thing `recheck: false` used to.

`HideWhileSelecting` in the caption-pick options probably accepts several windows now, not one. Passing `_ctx.Owner` alone no longer fits, so I wrap it in a single-element collection expression. That hides exactly the same window as before, and `RestoreHiddenOnSuccess` and the other options stay untouched. I still need to check what the collection holds if `_ctx.Owner` can be null. A test should pin that the owner window is hidden while the user selects a region and is restored after a successful pick.